When the interface language is set to Albanian (language slot 7), deleting a record with SubDeleteSklop shows a confirmation prompt whose message and title are blank. Albanian users should get a proper delete-confirmation message and title in Albanian, as the other supported languages do.

SubDeleteSklop builds a Title(2, 10) table indexed by language. Row 1 holds the question and row 2 holds the caption, and the column comes from FormIntro.Jezik. Slots 1 through 5 and slot 8 are filled. Slots 6, 7, 9 and 10 are empty, so the prompt comes up empty for those languages, and the comment above the array says so. Slot 7 is Albanian, and an Albanian user who deletes a record sees a dialog with no text.

The fix is to fill Title(1, 7) and Title(2, 7) with the Albanian question and caption, matching the existing entries. The same text in slot 8 is "Do you want to delete this record?" and "Deleting". I also need to update the comment so it lists only 6, 9 and 10 as empty. Other delete or confirmation routines in the project probably build similar per-language tables and may have the same gap at slot 7, so they still need a look. The strings contain ë, so I need to check that the source file's encoding keeps that character intact. A check should confirm that with Jezik = 7 the dialog shows both the Albanian message and the Albanian title.